When a picture's upload to OSS fails, the local file is deleted anyway, so the picture is lost for good. A failed upload should leave the file in place so a later pass can try again. Only a confirmed upload should remove it.

Right now the single-file worker calls uploadFile, ignores what it returns, and deletes the local file. Its result is useless anyway, because TDalsaVia.uploadFile never returns true, even after PutObject and SetObjectAcl succeed. Its second guard also checks localFileName again instead of yunFileName. I'll have uploadFile return true after the ACL is set and false on an empty name or an exception, and delete only on true. Keeping failed files has knock-on effects. A file stays in the folder while it uploads, so the folder loop could queue it again. So startUpload now returns its thread, and the loop rescans only when the queue is empty and the threads it started have ended. I also set the running flag before the loop thread starts. I make that thread a background one so Program no longer needs Environment.Exit(0).

The test should pin the failure path. I point VALREDEX_OSS at a plain file, which is probably not writable as storage. TAliyunOssManager.uploadFile should still accept the request. After a short wait the picture must still exist.